The sample-payload check on this page is hard to read. The JSON string is held in a variable called `code`, and the parsed result goes into a local that nothing reads. Make the intent obvious, so readers see this only confirms the payload deserializes into `outsourceResp`. Behaviour stays the same.

Right now the page builds a long literal JSON string in a variable named `code`. If it is non-empty, it calls `Json.JsonToObject<outsourceResp>` and stores the result in `model`, which is never used. Any exception is caught so the page keeps running. The comment above explains the goal: mixed date shapes, and money fields that are sometimes quoted and sometimes bare, must all be accepted by the model types. `code` suggests source text, not a payload. The unused `model` suggests something downstream depends on it, and it probably draws an unused-variable warning too.

I'll rename the string to `sampleJson` and call the deserializer purely for its side effect of throwing or not. The empty-string guard and the catch block stay as they are. This keeps the behaviour identical and matches the naming cleanup in the App startup and the TextBox button handlers. A test should still show that this sample payload deserializes into `outsourceResp` without throwing.